The base-type edit pages describe the same page modes with different status names. This page uses Readed, Edit, None and Derivative. The department, mtype and rtype editors each use their own set, such as SaveAs/New/NewCopy, Browse/Create/Append/Modal and MultipleEdit/Save/CreateNext. A caller opening any of these editors has to know which name each page expects for "add", "modify" or "view", which is confusing and easy to get wrong. We want every base-type editor to share one set of mode names, with each page behaving exactly as it does today.

This page keeps a private BaseTypePageStatus that defaults to Readed. Readed is the view mode. The save handler treats it as "just call Form.DoOk", and DoFullnameChange returns early for it. Edit and Readed put the focus on UserCode, and anything else focuses Fullname. On save, None, Add and Derivative all set "parid" and call SaveKWtypeDataCreate. Edit sets "typeid" and calls SaveKWtypeDataModify. The meaning is fine. The trouble is the vocabulary. The sibling editors express the same modes with unrelated member names, so one concept has several spellings across the pages.

I'm settling on one set that the other editors are moving to as well: Add, Copy and ClassfiyAdd for the three create variants, Modify for editing an existing record, and View for the read-only close path. ClassfiyAdd is an odd spelling, but it is the name the shared set uses, so I keep it as is. On this page the mapping is Readed to View, Edit to Modify, None to Copy and Derivative to ClassfiyAdd, and Add stays Add. I considered a thin alias layer that would leave each page's names alone. It would keep the confusion for callers, though, so I prefer renaming throughout.

The main risk is changing behaviour by accident. The default has to stay the view mode, so it becomes View. Both focus checks in DoFormLoaded and InitForm must still cover the modify and view modes. The create switch needs three distinct labels, Copy, Add and ClassfiyAdd, with no duplicate case. The early return in DoFullnameChange must still fire only for view. The comment over the create cases names the old members, so I'll update it too. The enum definition and every caller that assigns Status to these pages still need a look. A caller left on an old name would either fail to build or, if the old name still exists, fall into the wrong branch.

A test should set each status in turn and check the outcome. Copy, Add and ClassfiyAdd should reach the create call with "parid". Modify should reach the modify call with "typeid". View should close through DoOk without a service call. Focus should land on UserCode for Modify and View and on Fullname otherwise. A fresh page should start in View.